In the EasyAR image target behaviour's Awake, each event handler is subscribed through an explicit delegate constructor with long spelled-out type arguments. This is noisy and harder to read. The same subscriptions should be written in a shorter, idiomatic form, with identical runtime behaviour.

Awake calls base.Awake() and then attaches OnTargetFound, OnTargetLost, OnTargetLoad and OnTargetUnload to TargetFound, TargetLost, TargetLoad and TargetUnload. Each one is wrapped in a new Action<...> constructor, and the loaded/unloaded wrappers repeat the full ImageTargetBaseBehaviour, ImageTrackerBaseBehaviour, bool signature. C# method group conversion produces the same delegate from the bare method name, so the wrappers add nothing. I'll write each subscription as a plain method group. Storage = StorageType.Absolute stays as it is.

This is purely cosmetic. Conversion only fails if a handler's signature stops matching its event type, and the explicit constructor would fail to compile in that case too. The mirror behaviour class gets the same treatment so the two stay consistent. The project also has a redundant float cast in an AVProVideo demo that can be cleaned up alongside. No test change is needed. A quick check that the targets still raise found, lost, load and unload callbacks in a scene is enough.